On the booking screen, Random Entry fills the blank match cards. Each card should then take the tag type of its fuller corner: one wrestler in a corner makes a single match, two a tag match, three a six-man tag. Today every randomly filled card is labelled a single match, even when a corner holds several wrestlers. The card labels then disagree with the entrants booked, so the player sees a wrong match type. Filled cards should get the tag type that matches their corners.

In FP_MatchBookEntryList_Normal, the code that works out a card's tag type walks each corner's entries and counts the filled ones. The counters are swapped, so a Blue entry bumps red_amount and a Red entry bumps blue_amount. The loop also breaks after the first filled entry in each corner, so each count is at most 1. Since only the larger of the two counts decides the type, the result is always Single, whatever the corners hold. That explains the symptom: the early break throws away every entrant after the first.

The fix is to drop the break so every filled entry counts. I leave the swapped counters alone. Only the Max of the two is read, so which variable holds which corner does not change the result, and renaming them would be churn. I'll update the comment so it no longer claims each count is capped at 1. A card with no entrants should still count zero on both sides. The test expects Unknown for that case, which I want to confirm the code maps to.

The test boots the game, starts a new promotion, loads the match-card probability data, opens booking, and dismisses any event dialogs. It then seeds UnityEngine.Random so the draw is repeatable and triggers Random Entry. For each card it takes the Max of GetWrestlerNum for Blue and Red, maps that to Unknown, Single, Tag or SixManTag, and checks it against obj_Card[card]._tagType. It also asserts that at least one card has two or more wrestlers in a corner, so the test cannot pass on singles alone. Per its comment, the seed is chosen so the draw gives a card with more than one wrestler in a corner.